The binder classes' constructor parameters don't follow the project's naming convention. In ListFilter2ComboBoxBinder the parameters share names with the m_ fields, which forces `this.` qualification and invites shadowing mistakes. DateTimeFilter2DateTimePickerBinder uses mFrom-style names that look like fields. Parameters should use the underscore-prefixed style used elsewhere, with no change in behaviour, so the code reads consistently and assignments are unambiguous.

The ListFilter2ComboBoxBinder constructor currently takes parameters named m_cb and m_filter, the same names as its readonly fields. It then assigns this.m_cb = m_cb. Right after that it subscribes with m_cb.SelectedValueChanged. Inside the constructor, m_cb there resolves to the parameter, not the field. That happens to be the same object, but it is exactly the kind of shadowing that breaks quietly under later edits. DateTimeFilter2DateTimePickerBinder uses mFrom, mTo, mFilter and mParent, which look like member names. I'll rename them to _cb, _filter, _from, _to, _filter and _parent. That matches the _parent parameter already used in the first binder. It also lets me drop the `this.` qualifiers so every m_ reference in the body means the field.

The convention is being applied in other files too: AggCmd and ToolStripMenuItemCmd are moving from mGrid/mId/mCmdFactory to _grid/_id/_cmd_factory. Renaming parameters doesn't change any call site that passes these arguments by position. Any named-argument callers would probably need a look. There is nothing new to test. Existing binding behaviour, such as combo selection updating the filter and the pickers tracking the date filter, should be unchanged, and a clean compile is the main check.